When the server refuses a task upload with an error that will not go away on retry, such as a 409 for a step option that does not belong to the task's step, the client only reports the error and the job ends. The cached task never shows as failed and keeps no error. The task grid therefore cannot show the failure or its details. Retry and Discard/Retrieve also have nothing to act on. A refused upload should leave the task marked Failed in the cache, with its error code and message.

Today JobProcessor catches an upload error and sets Retry from the upload processor's IsErrorFatal check. For a fatal error it calls NotifyError on the task and stops. Nothing is written back to the local cache, so the cached task looks like an ordinary pending or synced entity. Anything that reads the cache loses the failure, including the task list's Failed flag, the failure message, and TaskService.Retry and RetryAllFailed.

In that fatal branch, before notifying, I'll persist the failure. I'll open a committing unit of work from _unitOfWorkProvider and reload the TaskModel by id. The entity in hand is only the snapshot that was uploaded, so I don't write through it. I'll set SyncStatus to TaskSyncStatus.Failed and store SyncErrorCode and the exception message in SyncErrorMessage, then update and save. If the task has been deleted from the cache in the meantime, I'll just return.

Passing errors stay untouched, because they still ask for a retry. Whether Retry and Retrieve clear these fields still needs a look in TaskService. The test should commit an invalid status, wait until the task reads Failed, and check that its message contains "(Conflict)". It then checks that Retry clears Failed and that the task fails again. Finally it checks that Retrieve restores the server's status and clears Failed.